When the account-initialisation request fails, only the device-mismatch and not-logged-in errors get any handling. Every other error code leaves the loading panel up and the account tab's controls disabled, so the player is stuck. The device-mismatch case also shows its warning without dismissing the loading panel or re-enabling the controls. Likewise, when nickname registration fails with a code outside the range that reaches the result popup, the handler exits with the controls still locked. Every failure path should end with a usable screen.

In the init-account response handler, a non-OK errorCode is checked against DEVICE_NOT_EQUAL, which opens a warning panel, and then against what is probably NOT_LOGIN, which opens a message popup listening for onConfirmFromInitAccountError. There is no final else. Any other code falls through without dispatching the "complete" event or calling enableUIs. The comment says those codes just dismiss the loading panel, but nothing in the handler does that. The DEVICE_NOT_EQUAL branch has the same gap: the warning appears over a panel that never closes and over controls that stay disabled. I add a final else that dispatches "complete" with this.gameObject and calls enableUIs. I also do both at the top of the DEVICE_NOT_EQUAL branch, before the warning opens. I leave the NOT_LOGIN branch alone because its popup has its own confirm flow, which I still need to check.

The nickname handler already dispatches "complete" before its checks. Its early-return band is errorCode > 0 or errorCode < INVALID_WORD, where only DB_CONN_ERROR_ETC shows a warning. That branch returns without re-enabling anything. Before the return I call enableUIs and then appliedUIsForRegistNickname. The second call probably reapplies the nickname-specific control state, so the screen looks the way it does after a normal result. I put both after the optional warning so every code in that band restores the controls, not only DB_CONN_ERROR_ETC. I also update both comments.

A test should drive each handler with an unlisted error code, with DEVICE_NOT_EQUAL, and with DB_CONN_ERROR_ETC. For each, it should assert that "complete" fires and the controls become interactive, and for the last two that the warning still appears. It should also check that codes 0 and from INVALID_WORD up to 0 still reach the result popup.